Power-up sound effects in the kart game play from a fixed spot in the world rather than from the kart that uses them. When an enemy fires a rocket, drops a trap or boosts, the sound comes from the same point whatever the kart's position, so it cannot tell players where the action happened. Each power-up sound should come from the kart that triggered it, for enemies and players alike.

In `EnemyPowerUpsShooting`, all three fire paths (projectile, trap, boost) call `AudioSource.PlayClipAtPoint` with a hard-coded position of (5, 1, 2). `PlayClipAtPoint` spawns a one-shot source at that world position, so with 3D audio the clip is heard from there no matter where the enemy is. That hard-coded point is the bug. The fix is to pass `transform.position`, the kart this component sits on. The sockets (`projectileSocket`, `trapSocket`, `boostSocket`) would also work and are slightly offset, but the kart's own position is simpler and is what the player-side code should use too, so the two stay in step. The `powerUpObtained` reset after each shot stays the same.

The same literal shows up in `ProjectileShooting` and `PlayerPropertiesANT`, so I'm changing those together. In `PlayerPropertiesANT` I also see a second, duplicated `Fire1` block for the projectile and for the boost that would spawn extra clones, and I'm removing it. A test should check that the logged `PlayClipAtPoint` position matches the shooter's position once the kart is away from the origin. It should also check that one Fire1 press spawns exactly one rocket, and count the boost FX clones. The enemy targeting tests move their boxes, so I need to look at the aim directions again.